The launcher's UI tests read message boxes in a way that races: they grab whatever the clipboard holds after a fixed pause, and after answering they move on without waiting for the box to close. A second box that follows straight after, or a box that is slow to appear, can give stale text or no text. I want the dialog checks to wait reliably for a box holding the expected text and for it to close once answered. With that in place, cover three untested cases: a service reporting the wrong version, an Edge that never opens a console window, and a startup entry switched off in Windows' startup settings.

Right now `Launcher.Dialog()` looks up the window named `Name` and asserts it is not null. It then focuses the window and sends ctrl+c, sleeps 300 ms, and returns whatever `xclip` reads from the clipboard. Each test but two wraps that in `Assert.Contains` and answers with `Launcher.X("key Return")` or `"key Tab Return"`. Two weak spots follow from this. First, a single lookup plus a fixed sleep is a guess. If the box is late, or the copy hasn't landed yet, the clipboard may still hold an earlier box's text. Second, nothing waits for the box to go away after the keys are sent. A test that expects a second box straight after the first could find the old window again and read its text.

So I'll turn `Dialog` into a predicate that takes the expected text and retries through `Until`. Each attempt finds the window, focuses it, copies, and checks that the clipboard contains the text. That folds the wait and the check into one, so stale clipboard content simply fails an attempt instead of failing the test. I'll remember the matched window in a static field. The new `Answer(keys)` can then send the keys and wait until that window is no longer in `Visible()`. I prefer this to simply lengthening the sleep, which would slow every test and still not prove the right box was read. Returning a bool keeps the call sites as `Assert.True(Launcher.Dialog("..."))`, and the failure still points at the expected text.

Every existing call site has to move to the new pair. That includes the two that called `Dialog()` only to wait and ignored the result: the oversized-log test and the second tray-exit prompt. Those now name their text too ("请先安装 Microsoft Edge" and "现在退出控制台？"), so they check the right box is up instead of just any box. The startup-settings toggle and the tray "Tab Return" case keep the same keys, passed without the "key " prefix.

With that footing I'll add three tests. The wrong-version one rewrites "0.2.3" to "0.2.30" in the copied server.mjs, probably the version string the service reports. It expects "本地服务版本不匹配。" and then expects the launcher to end. The never-seen-console one puts /bin/true in place of msedge.exe under the fake local Edge path, so Edge starts and exits with no window. The launcher should still be alive after 40 s and gone within the next 15 s. The log should match "window not detected" followed by "console closed". That pins the give-up point between those bounds without tying the test to an exact figure.

The third test writes a Run entry for the current exe with `--login`. It also writes a startupapproved value whose first byte, per its comment, marks the entry as switched off in Windows' settings. The settings dialog must then report "当前状态：已关闭" even though the Run key holds the command. Answering Return should bring up a second box containing "启动项已登记" before the launcher ends. This back-to-back pair is exactly where the old read could pick up stale text.

One thing to watch: the approved path is built with "../explorer/startupapproved/run" relative to the RunKey's directory. I still need to check that the launcher's registry emulation resolves the key to that layout. The lowercase directory names also need confirming against how Mono stores keys. If `Until` times out in `Answer`, the result is ignored. A box that refuses to close would then surface in the next assertion, which I think is acceptable.